The stethoscope type is only recognized as Cylaro when the setting is exactly "Cylaro 3200". Any other value, including plain "Cylaro", falls back to American Diagnostic. Output routing also looks for devices named "Littman" rather than Cylaro devices. Cylaro setups should be selected and routed correctly.

Right now the switch on param1 only selects STETHTYPE_CYLARO for the exact string "Cylaro 3200". Every other value, including an empty one, becomes American Diagnostic. Inside the Cylaro case, selectedAudioOut is tested with a case-sensitive Contains("Littman"). If it does not match, OutputType becomes RNKSteth. An empty output name left over from a failed dispatcher call also misses the match and takes that PC line branch. Both strings are stale: the type value is just "Cylaro", and the Cylaro output device has "Cylaro" in its name, not "Littman". I'm changing the case label to "Cylaro" and the substring test to "Cylaro", and updating the comments to match.

The match stays exact and case-sensitive, so "Cylaro 3200" now falls to American Diagnostic. The receiver-side code that scans cbAudioOutput for a "Littman" item has to switch to "Cylaro" in the same change. Otherwise the two checks disagree. Tests should pin down three things: "Cylaro" selects Cylaro; other values, empty included, select American Diagnostic; and an output name without "Cylaro", including an empty one, takes the RNKSteth branch.